Building a creation script for a TDengine database fails, because the modeler rejects the request as unsupported. This leaves backup and export without a way to recreate the structure. Each super table should come out with its columns and tags, then a create statement for each subtable carrying its tag values, then each plain table. Each statement should sit on one line in the same shape the backup writes. Every statement should be idempotent (IF NOT EXISTS). Tag values must come out as valid literals, including quoted text that contains apostrophes and tags a subtable has no value for.

Today `BuildScript` on the TDengine modeler just throws `NotSupportedException`, so anything that asks for a database script gets an exception instead of DDL. The `DatabaseDefinition` already holds what I need. Under each schema there are `TableSets` with columns, tags and `Subtables`, the subtables carry `TagValues`, and plain `Tables` sit alongside. I can generate the script purely from the model instead of querying the server with something like SHOW CREATE, which would tie scripting to a live connection and to whatever formatting the server chooses.

Per schema, I write one `CREATE STABLE IF NOT EXISTS` per table set, then its subtables as `CREATE TABLE IF NOT EXISTS ... USING ... TAGS (...)`, then the plain tables. Names are backtick-quoted. I leave the schema prefix off, because table symbols in this modeler carry none. Columns are ordered explicitly by `Index`. For a subtable's tag list, I walk the table set's `Tags` in their order and look up the matching `TagValues` entry, so the values line up with the tag declaration. A missing value becomes NULL. For types, an `STableFieldType` has to render through `BuildField()` so lengths like NCHAR(20) survive; other types fall back to `Name`.

Literals need care. Null and `DBNull` become NULL, and bool becomes true/false. DateTime is quoted with millisecond precision, and it must be matched before the general `IFormattable` arm, since DateTime is itself formattable. Numbers are formatted with the invariant culture so a decimal comma never leaks in. Everything else is quoted, with backslashes doubled first and then single quotes escaped with a backslash. The escaping is meant to mirror what `GetDatabaseInfo` does for the database name; I should double-check that it really does it the same way.

A test should build a small scheme: a `meters` set with two columns, two tags and one subtable whose text tag contains an apostrophe, plus one plain table. It should assert the exact script, line endings included. It should pin the order in which tags come out. I add `location` before `group_id`, yet I expect `group_id` first, so the tag collection probably orders by name, and the script has to follow that same order in both the declaration and the values. It should also pin the `'it\'s'` escaping and the trailing newline after each statement.